The article import has three problems. Column values lose their slashes, which damages any value that legitimately contains one. The "Categorie" sheet goes through the attachment copy path, but category rows should be handled as documents. And the cleanup after a library download compares paths case-sensitively, so a freshly copied file whose recorded path differs from the on-disk path only in letter case is treated as stale and deleted. Slashes should survive, categories should be copied as documents, and fresh files should never be swept.

When reading a column, the code first sets isHtml by checking whether the raw value contains "/", "~" or "-". It then builds columnValue by stripping Common.Slash and SharpSymbol and replacing RowHyphen with an empty string. Stripping the slash destroys values where it carries meaning. I will drop only that replacement and keep the sharp and hyphen handling. isHtml still reads the raw cell, so its result does not change. The comment above says isHtml can be set by characters that are then stripped, which is no longer true for "/", so I should reword it. A null cell still throws, as before.

In the dispatch, the "Categorie" case selects the rows where ComboBoxValue1 is '2' and passes them to CopyAttachmentsToLibrary. That is the wrong routine for category content. I will call CopyDocumentsToLibrary with the same arguments instead. That name probably already exists with a matching signature, since no other file changes, but I need to confirm its parameters, especially the ref ones, before relying on it. ArchiveFiles afterwards stays the same.

For the sweep, oldFiles is every file under libraryContentDir, searched recursively, that copiedFiles does not contain. Contains uses an exact, case-sensitive comparison. Windows paths are case-insensitive, so a casing mismatch between what the copy code records and what GetFiles returns, for example from LibraryFolder or foglio, deletes a file that was just written. Comparing with StringComparer.OrdinalIgnoreCase fixes this without normalizing every path at insertion time. The path form must still match in every other respect, such as backslashes, so I will update the comment to say only casing is ignored. With no rows, every existing file is still deleted. Tests should cover a slash surviving in columnValue, the category sheet going through the document path, and a file differing only in case being kept while a truly absent one is removed.